The baking day test only proves that the kitchen opens without logging errors. It never checks what a day is meant to do. I want it to confirm that a day opens with exactly one hashtag from each of the taste, looks and diet categories, with time running from 10 o'clock. It should also confirm that ending the day moves to the next day, awards the tier's perk points and draws a fresh set of three hashtags. Without this, a broken day cycle can pass unnoticed.

Right now TheDayOpensWithItsHashtags enters the kitchen, writes BakingKitchen.Errors to a log file, and asserts that the error list is empty. That is only a smoke test. I'm renaming it and making it check behaviour. After entry I read the DayHashtags.TodayHashtags list. I assert it holds three tags and that each of taste, looks and diet contributes exactly one, using HashtagsConfiguration.GetAllHashtagsFromCategory. Asserting Single per category, not just a count, catches a draw that takes two tags from one category. I also cast Game.CurrentGameService.Time to BakingTimeManager and check that timeRunning is true and Hour is 10.

For the day end I use the helper BakingKitchen.EndDay, which calls DayFlow.EndDay and steps the loop until DuringNextDayCoroutine clears. I avoid reflecting into a private day-ending method because that would skip the real coroutine. The test records CurrentDay and PerkPoints first. Afterwards it asserts the day went up by one, the points went up by two, and three hashtags exist again. Running that coroutine probably reaches recipes, events, tutorial and GUI pieces that the fixture must now create, so the kitchen setup needs those objects. I move the log dump into Dispose so the errors are still written out even when an assertion fails.